Several things in the game get stuck or act on the wrong object. A tap on the title screen can land on an object behind the one in front, and the button handler can fire more than once per tap. A newly created loading indicator can vanish while it should still be showing. After one failed download, the next download does not go through. A ticket or time chip action leaves the chip queue blocked, so later chip calls never finish. I want each of these to behave correctly and to be covered by tests, because each one leaves the player stuck.

In InputManager2 the tap loop compares the current pick's world z against the later hit's localPosition.z. These agree only for objects at the root. A collider under a parent at another depth is judged by the wrong number, so an object behind can win. OnButtonDown also runs inside the loop each time the pick changes, so one tap can fire it several times. I will compare world z on both sides, keeping the same `<=` test so the lower z still wins, and call OnButtonDown once after the loop with the final pick. Switching both sides to local z is not an option, because objects under different parents have no common frame. The test puts a card under a parent at z 5 with local z -3, which gives world z 2, then taps Bt_Bg and expects the title to move on to the next scene.

In ServerManager, _ChipAPI exits early for "use_ticket" and "use_time" without clearing isChipLock. That probably keeps every later queued chip action waiting, so I will clear the lock before each early exit. The download setup sets status to 1 but never resets isShowError, so after a failure the next download probably still looks like an error. I will reset it at the start of each download and dispose the WWW when it is done. The branch that finds a zip still in persistentDataPath/zip but not unpacked passes Directoryfilename + ".zip" to UnZip. It should pass the path that was just checked.

Indicator's setup, after loading the sprites, sets isUse to false. When the first ShowIndicator creates the view, that probably undoes the show. I will remove that reset. The tests should pin three things down. The renderers of a fresh indicator stay enabled. A good download after a failed one writes its file. An "addchip" call queued after a "use_ticket" call gets its callback.